The dweller-order test in OrdersTests claims that a tea dragged down fills the open cell, but it never drags anything. It calls the supply widget's add method on the item directly, so the real path a player uses is never checked: pressing a slot, moving a finger across the screen over several frames, and releasing. If drag handling breaks, the test still passes. The test should put the tea in the open cell the way a player does, by dragging it down on screen, and then check the same outcome.

Today `DwellerOrdersAreSuppliedAndTheirRewardsCollected` calls `supply.AddDwellerOrder(good("00").gameObject)` and then asserts that `gridB`'s "1/On/Item" is active. That call skips the UI camera's touch pipeline and whatever drag component sits on the slot, so the comment "A tea dragged down" describes something the test doesn't do. I want the input to go in at the layer the player uses.

I'll write a small static helper in the test class that acts like the UI camera on a drag. It finds the slot's screen position through `Widgets.GetCamera().WorldToScreenPoint`. It sets `UICamera.currentTouch` to a `MouseOrTouch` whose pressed, dragged and current all point at the slot. Then it sends OnPress(true) and OnDragStart. Over ten steps it sends OnDrag with a tenth of the offset each time, updating pos, delta and totalDelta, and runs `PlayerLoop.RunFrame()` after each step so per-frame logic such as springs or hover checks gets to run. It ends with OnDragEnd and OnPress(false), clears currentTouch so later taps aren't polluted, and runs one more frame so the drop can settle. Using SendMessage with DontRequireReceiver keeps the helper usable whichever scripts are on the slot. I'm not building a full input simulator.

The drag offset is straight down by a third of `Widgets.GetHeight()`. That is probably far enough to reach the lower grid, but I still need to confirm the drop target really resolves from that position. If the handler reads hovered objects rather than currentTouch.pos, it may need `current` updated. The assertions after the drag stay the same: the open cell shows the item, the button sends it, and the reward appears. So the test now fails if dragging stops filling the cell.